When a zombie dies, the test harness only counts that a bag was dropped; nothing actually lands in the world. Kills should leave a real loot sack at the body, half a unit above it, filled from the zombie class's loot list as a mod's Config defines it. Then tests can check what a player would really find and loot.

Right now the knife-kill test in this file asserts that joe.bagsDropped is 1, and other tests check the same kind of counter (0 for a snake kill, 0 or 1 elsewhere). That counter says a drop happened but not where it landed or what it holds. It can't catch a sack spawned in the wrong place or with empty contents. The data loader also ignores loot lists, so a zombie class has nothing to fill a bag from. I'll have death spawn a real EntityLootContainer from the class's lootcontainer entry, and teach LoadData to read lootcontainer elements into LootContainer.lootList. The counter can probably go after that. I'd rather do this than keep the counter and add contents beside it, because the zombie-bag and skull-share tests already look up sacks in the world.

In this test I'll find the sack by its position, joe's position plus half a unit up, and not just take the only sack. That keeps it specific to this body. Then I'll assert it holds two resourceBone and despawn it so it doesn't leak into later tests. The snake kill should drop nothing, so that test compares sack counts before and after the kill. The skull test now expects two sacks: the class bag first, then the share.